GameMgr's start-up code looks up the Canvas/QuitText object and its local position twice in a row, each time through a pointless .gameObject hop. JudgeHoliday.AddHolidayDic wraps an already interpolated URL in string.Format. Both should be tidied with behaviour unchanged, so the code reads clearly and does no wasted work.

In GameMgr, after creating _gameSystem, the code assigns _quitText from transform.Find("Canvas/QuitText").gameObject and then reads _pos from _quitText.gameObject.transform.localPosition. It then repeats both statements exactly. The second lookup finds the same object and overwrites the fields with the same values, so one pair can go. Because _quitText is already a GameObject, the extra .gameObject step is also redundant and _quitText.transform reads more plainly. The comment about fetching _errorUI before OpenErrorUI stays right after, and the order is unchanged.

In AddHolidayDic, string.Format is given an interpolated string that already holds the year. It has no further arguments, so the result matches the bare interpolated string, and I pass that directly. Nothing observable should change: the quit text position and the holiday request URL stay the same. This matches the same kind of tidy-up in other UI scripts.